The parameter `tkoProjectd` on `IsProjectDeleted` and `GetBackupConfiguration` is misspelled, both in the Takeoff interface and in its implementation. It should read `tkoProjectId`, matching `LoadTkoProject` and the other members, so the API reads consistently. Behavior must not change.

Today `IsProjectDeleted` returns true when none of `GetAllProjects()` has an `Id` exactly equal to the argument. `GetBackupConfiguration` orders projects by `Name`, then takes the `First` with a matching `Id`, and throws `InvalidOperationException` when there is none. Both name their parameter `tkoProjectd`. The interface declares the same typo, while neighbours such as `LoadTkoProject(string tkoProjectId)` spell it correctly. This is purely a naming fix, so the bodies stay the same apart from the renamed reference inside each lambda.

I rename the parameter in both the interface and the implementation so the declarations agree. C# does not require that, but named arguments resolve against the static type. Any caller that passes `tkoProjectd:` by name will stop compiling, so I still need to search for such callers and for any other implementers of the interface. No new test is needed because behavior is unchanged. A successful build of every caller is the real check.